When the updater runs in update mode, a changed DLL that lives in a subfolder is not reliably staged. A loaded DLL cannot be overwritten while the program runs. Its new copy should go into the Temp folder under the same relative path, and the live copy should stay untouched until change mode swaps it in. Change mode must then replace files in subfolders that already exist, not only top-level ones. The update tests should cover both halves, so that a broken staging or swap step fails a test instead of leaving users on old assemblies.

The update-mode test today builds a one-off folder on the server holding a new file, a new file in an `alt` subfolder, a changed file and an identical file. It checks four things: the completion message, the new and changed files land in place, every file is listed as "Kontrol", and only the three differing ones are listed as "İndir" at their final paths. Nothing in it involves a DLL. The one code path that must behave differently, staging into Temp rather than writing in place, is therefore untested, least of all for a file nested below the root.

In the updater, each changed item gets a Temp path `Path.Combine(TempPath, item.Path)`, and the file is otherwise resolved against `Application.StartupPath`. For a DLL the rule is that the live file is in use, so the download has to stop at the Temp copy. Change mode, started with "change" (the service now passes "change true"), later moves Temp contents over the program folder. Two things can go wrong with a nested path. The Temp location must keep the relative directory so the file can be put back in the right place, and the subdirectory under Temp must exist before writing. I want the test to fail if either one slips.

I extend the existing update-mode test rather than writing a new one, because its setup already has the server-versus-local layout and the "Kontrol"/"İndir" row checks I need. I add `ek/alt/Elrenor.Guncelle.Ek.dll`, "v2" on the server and "v1" locally. The name makes it look like one of the updater's own assemblies, the case where in-place overwrite is most likely to fail. The local `alt` directory now has to exist up front. The assertions change accordingly. The local DLL still reads "v1", `Temp/` plus the DLL path reads "v2", and the DLL appears under "Kontrol" with the rest. Its "İndir" row reports the Temp path under `klasor`, not the final path. That last point checks that the log reflects where the bytes actually went.

For change mode, the existing test only had `alt/b.txt` in Temp with no counterpart in the program folder. That exercises creating a file in a subfolder, not replacing one. I seed `alt/b.txt` with "eski" so the swap must overwrite an existing nested file. That is exactly what happens to the staged DLL on the next start. The rest of that test, presumably checking contents after the run, should then expect "alt" there. I still need to confirm its assertions cover that file.

Edge cases: the identical file must still not be downloaded, and the Temp copy must not spill into the "Kontrol" list under a different name. A DLL whose hash is unchanged should not be staged at all; the identical-file case already covers that logic generally. Cleanup only deletes the server folder, and the local `klasor` is probably reset by the fixture, so the Temp subtree needs no extra handling. I should check that.

On the service side, `UpdateService` uses the same `TempPath` name, and its test gets a matching DLL-in-subfolder case (`tr-…/x.resources.dll`). Both updaters should agree on where staged files sit, because the change process reads what the main application staged. The two test files together pin that shared contract: same relative path under Temp, live file left as it was.